Several identifiers in the Express app carry misspellings. The popup helper class is named PopupCotainer, the button that removes ads is remomeAdButton, and the settings loader is LoadSetttingFromStorage. These names show up in the page code, the XAML-backed fields, the tests and the tap-script steps, so anyone reading or scripting the UI has to type the typos. Every use should be spelled correctly, and behaviour must not change.

Right now the page keeps a WindowsPhone.Helpers.PopupCotainer field and builds one in the share handler to show a ShareListUserControl. The trial/full-version branch collapses or shows remomeAdButton next to adView1 to adView4, and remomeAdButton_Tap asks the user to confirm buying the full version. These are spelling slips and nothing more. Renaming them is the whole fix. Adding aliases would keep the misspellings alive, so I won't. This is a rename only. The Visibility toggles, the height adjustment on recentlyListBox and the MessageBox text all stay the same.

A rename like this has to reach every place that refers to the names, or the project stops building or loses its hooks. The helper class and its constructor get renamed. The generated field declaration and its FindName("...") string change together. The x:Name in the page XAML and the Tap handler attribute that wires up removeAdButton_Tap need the same change, and I should check them, because a stale FindName only fails when it runs. The tests that script "tap remomeAdButton", check visibility by name and expect the "Button remomeAdButton" dump text move to the new spelling. The same goes for the callers of LoadSettingFromStorage. The existing tests should pin this down. With the new names, they should still show that the ad button is hidden when the app is not a trial, that tapping it and confirming opens the marketplace only once, and that settings persist.